The cancellation e-mail never reaches the recipient. sendMailCancelamento builds the message and reports success, but nothing is ever delivered. Cancelled invoices should actually be mailed to the recipient, and the true return value should mean the message really went out.

Today sendMailCancelamento assembles the mail message from the note and cancellation XML and then returns true without sending anything. Its own summary says it never sends. Callers that trust the return value probably mark the cancellation e-mail as done, so the recipient silently gets nothing. The fix is to deliver the message before returning true. I'll create a System.Net.Mail.SmtpClient with the monitoring settings from the config object, smtpMonitoramento_ and portaSmtpMonitoramento_, set NetworkCredential from userMonitoramento_ and passMonitoramento_, and call Send on mensagem. That account already has its settings in the config object, so I'm not adding a new setting.

If Send throws, for bad credentials or an unreachable host, the existing catch handles it, so true still only comes back after a real send. The pdf and cer parameters stay unused, and the summary needs rewording to describe the send. Whether SSL is needed for that server still needs a look. A test should check that a send failure does not return true.